When the launcher's "update .NET" or "update Direct3D" link is clicked, it picks the x86 or x64 Windows update package by whether the launcher process is 64-bit. A 32-bit launcher on 64-bit Windows therefore sends users the x86 .msu, which does not fit their system. The download should match the Windows installation's bitness, whatever the launcher's own bitness.

Today the class defines Is64BitProcess as IntPtr.Size == 8, and both UpdateNET_MouseUp and UpdateD3D_MouseUp use it to switch from the x86 .msu URL to the x64 one. IntPtr.Size only reports the pointer width of the running process. If the launcher is built as x86 or prefers 32-bit and runs under WOW64 on 64-bit Windows, it gets 4 and the user is sent the x86 KB3154518 or KB2670838 package. That package is for the wrong architecture and cannot be applied to their system. What matters for an OS update is the OS, so I'll read Environment.Is64BitOperatingSystem instead. It is true under WOW64 and only false on truly 32-bit Windows.

I'll rename the field to Is64BitOperatingSystem so its name matches what it now measures, and fix the doc comment the same way. I keep it static readonly, since the value can't change while running. The URLs and the default-x86 flow stay as they are. Checking PROCESSOR_ARCHITEW6432 by hand is possible, but the framework property already covers that. A test should cover the 32-bit-process-on-64-bit-OS case, where the x64 URL must be chosen. It should also cover the 32-bit-OS case, where the x86 URL stays.